The pupil entity type is still called Pupil2. The suffix means nothing, and it makes every place that loads, lists, imports or deletes pupils harder to read and search. Rename it to plain Pupil across the code base, including the checklist dialog in App.PupilMarks, the forms, the importers and the tests. Behaviour must not change.

In the checklist handling in App.PupilMarks, the code looks up each ChecklistPupil's pupil through PupilController.GetById and holds it in a Pupil2 local. It adds that pupil to a PupilCollection and wraps it with a checked flag. After the dialog returns OK, it walks checkListForm.EditValue.Pupils, again typed as Pupil2, to write the values back. The type name is the only thing wrong. Because this is a type rename, every declaration, foreach variable, generic argument and cast that names Pupil2 has to change in the same step or the build breaks. That covers CreateNewItem<Pupil2>, List<Pupil2>, "as Pupil2" and the object initialisers in tests.

I rename the type itself rather than adding an alias or a subclass named Pupil. A second name would leave both in use, and casts like "as Pupil" would behave differently depending on which object came back. Some files already have a local variable named Pupil, as in "foreach (Pupil Pupil in this.Pupils)". I should check that this still compiles and reads sensibly. Apart from the rename, the logic stays the same, including the 1/0 mapping of the checked flag. The existing tests should pass after the mechanical rename, and that is enough to pin down that behaviour is unchanged.